In the brokerage-waiver control, when the "other" option (index 6) of the waiver note dropdown is chosen, the reason box can be left empty and nothing flags it. The user should see an inline error saying the waiver reason cannot be empty, and the error should go away once the box is hidden again.

Right now Tb_Reason_TextChanged only raises ProportionChanged, so tb_Reason has no validation state. When cb_brokerageCutNoteBid is at index 6, which is probably the free-text "other" case, an empty or whitespace reason goes through silently. I'll check for that in the text-changed handler and set tb_Reason.ValidationResult to false with the message "免佣原因不能为空". In every other case I set it back to true and clear ErrorMessage. I do this before ProportionChanged fires, so anything listening can read the current state. I use string.IsNullOrWhiteSpace so a reason made only of spaces also counts as empty.

There is a branch that hides and disables tb_Reason and clears its text. Clearing the text probably fires TextChanged, and the dropdown may no longer be at index 6 by then, but I still reset ValidationResult and ErrorMessage explicitly there. That way a hidden box never keeps a stale error, whatever order the events run in.

One gap remains. Switching to index 6 while the box is still empty does not flag it until the text changes, so I should check how that selection branch behaves.

Tests should pin down these cases:
- index 6 with empty text shows the error;
- index 6 with whitespace-only text shows the error;
- typing a real reason clears the error;
- taking the hide path always leaves the box valid.